Bones without a parent don't work in the 2D inverse kinematics component. If a bone at the root of the hierarchy is assigned, its solved angle is wrong: it is aimed as if it sat at the world origin rather than at its own position. Drawing the gizmos for such a bone fails because the drawing code assumes every bone has a parent. Root bones should solve correctly and show their angle-limit lines in world space.

When solving each bone, the code builds targetPos and then, inside the branch that converts it into the parent's space with info.bone.parent.InverseTransformPoint, subtracts info.bone.localPosition. That branch is probably guarded by a parent check. For a bone with no parent, targetPos stays in world space and never has the bone's own position taken off. So TBMath.angleOfVector measures the direction from the origin, not from the bone's pivot. For a parentless transform, localPosition already equals its world position. Moving the subtraction out of the branch, so it runs in both cases, fixes the offset without adding a new world-space path. The subtraction must run after the conversion so both terms are in the same frame. The damping and maximumLengthBoneAngle logic that follows uses the corrected vector and needs no change.

The gizmo code calls bone.bone.parent.TransformVector three times and throws on a root bone. I could wrap each call in a null check, but it is cleaner to pick one matrix up front: the parent's localToWorldMatrix, or Matrix4x4.identity when there is no parent. Then MultiplyVector works the same for all three lines. MultiplyVector matches TransformVector, since both apply rotation and scale without translation, so bones that have parents draw exactly as before. The comment that says each bone needs a parent should be reworded. A test should put a root bone at a non-zero position and check that it rotates to face the target. It should also check that drawing gizmos for that bone does not throw.